The reference-book forms for positions, employees and users (Spr01Dolg, Spr02User, Spr03Login) build their entire layout by hand inside the constructor: the list view, its columns, the bottom panel, labels, text boxes and buttons, each placed by hard-coded coordinates. None of them can be opened in the Visual Studio forms designer, so any layout tweak means editing pixel numbers in code. The forms should become designer-editable while keeping their current appearance and behaviour: list, add, edit, delete and exit.

Right now the Spr01Dolg constructor sets the title, size and CenterParent start position. It configures `lv` as a single-select, full-row Details list with "Код" and "Должность" columns, docked to fill. It then builds a bottom-docked panel holding a label, `txtName` and four buttons made through a static `AddButton` helper. The helper takes a text, an X position and a click handler. The Exit button is wired to a lambda that calls `Close()`. Spr02User and Spr03Login follow the same pattern with more fields and their own `AddButton` copies. Because the controls are created in constructor code instead of `InitializeComponent`, the designer has nothing to load.

I'll make each form `partial` and move the layout into a companion designer file. In that file `InitializeComponent` creates `lv`, the column headers, `panel1`, the label, `txtName`, and named buttons `btnAdd`, `btnEdit`, `btnDelete`, `btnExit`. The field declarations for `lv` and `txtName` move there too, so they have to come out of this file or the build breaks on duplicate members. A designer-wired event cannot point at a lambda, so the exit action becomes a real `btnExit_Click` method that calls `Close()`. `AddButton` goes away because nothing calls it any more. The constructor keeps only `InitializeComponent()` followed by `FillList()`. I'm not adding a layout manager or a shared base form, because the goal is designer support and not a redesign.

The detail that matters most is that the designer file carries every property the code used to set by hand: Details view, FullRowSelect, MultiSelect off, HideSelection off, the column widths, the panel height and the `SelectedIndexChanged` hookup. Otherwise selection-driven editing quietly breaks. Spr03Login also needs the password mask on its password box and the 0–9 range on its access-code control. To check the change, I'll open each form in the designer, confirm that picking a row fills the fields, and run add, edit, delete and exit on each form.